The overall applied wind loads report picks its roof diagram by matching the building's roof type, but it still refers to the roof types by names that are out of step with the names the wizard pages and the external pressure coefficients report use. The same roof type is spelled several different ways across the project, so the report no longer lines up with them and probably does not build. The report should recognise every roof type under the names used elsewhere and keep choosing the same diagrams.

Right now the report's Select Case on _project.BuildingDimensions.RoofType names Flat, Duo, Flat_Curved, Flat_Mansard, Flat_Parapet, Flat_Sharp, Hipped and Mono. The sibling code spells the same cases differently. The wizard pages have used Duo and FlatCurved, and the coefficients report has used DuoPitchRoof and FlatCurvedRoof. All of these are moving to DuoPitched, FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets, FlatWithSharpEaves, Hipped and MonoPitched. So the fix is to bring this Select Case onto those same names rather than keep a private spelling that only this file uses. Hipped already matches and stays as it is.

There is also a bare Case Flat that sits directly above the duo case with no body. In VB there is no fall-through, so a plain flat roof currently leaves resPrefix untouched. It does not pick up "Duo". If I drop that empty case, a plain Flat value simply matches nothing, and resPrefix stays as it was, so behaviour is unchanged. Whether a plain Flat member even exists in the enum any more still needs a look, and I should check that nothing else depends on it.

The bodies stay exactly as they are. The duo branch still starts from "Duo" and chooses the Minus diagrams from a negative face 1 pitch. The flat variants still format FlatRoofCurvedFace{n}, FlatRoofMansardFace{n}, FlatRoofParapetFace{n} and FlatRoofSharpFace{n} from _currentFaceNumber. Hipped keeps its Minus/Plus logic, and mono still gives MonoFace{n}.

A test should set each roof type and face number and pin the resulting name. For example, FlatWithParapets on face 2 should give FlatRoofParapetFace2, MonoPitched on face 1 should give MonoFace1, and DuoPitched should still begin with the Duo prefix. Each name then gets .png appended.